The serialized descriptor string embedded in this protobuf class in the com.ibm.ws.xs.xio.protobuf namespace is corrupted: one of its encoded chunks contains a stray run of characters. The descriptor probably fails to load or describes the messages wrongly. It should decode to the intended descriptor again, like the sibling descriptor files with the same damage.

The class builds its file descriptor by joining many short base64 string pieces and decoding the result. One piece contains the foreign sequence "Bralato" wedged into otherwise normal encoded text. That swaps three characters for seven, a net gain of four, so the 4-character alignment of the rest of the string is kept, but probably the bytes at that point decode wrongly. Descriptor parsing would then likely fail when the type is first touched, or yield broken message definitions. Two other descriptor files in the same namespace carry the identical "Bralato" intrusion and get the same repair, which points to one common corruption and not a schema change.

I replace only the damaged piece with the correct characters and leave every other chunk alone. Regenerating the whole file from its schema is an option, but it risks unrelated churn. I still need to search the project for any other place "Bralato" appears. A test should load each affected descriptor, confirm it parses, and check that the messages near the repaired spot expose the field names and numbers the schema expects.